The statistics window always counts the whole collection. When I have searched or the list is narrowed down, I want the same statistics for just the titles I can see: the visible list, or the search results while a search is active. The total, the average rating and every breakdown should cover only those titles. The existing full-collection statistics must keep working as they do now. The format breakdown also looks wrong whenever the on-screen list is ordered differently from the underlying data. It should count each title's own format.

Today btn_estadisticas2 walks every row of lista_aux and tallies rating, viewing status, age rating, list, year, director, country, format, actor and genre. It forces ESTADISTICAS.tipo_lista_actual to False and hides btn_filtrar_x_seleccion and Contiene. It writes lista_aux.Rows.Count into G0 and uses the same count, minus the unrated titles, as the divisor for Media. There is no way to ask for statistics over only what the user currently sees.

I want one routine for both cases rather than a copy, so I am giving it an optional Boolean lista_actual that defaults to False. Existing callers then keep the full-collection behaviour. The real caller of the new mode still needs wiring up elsewhere, probably a separate button or menu entry. The flag also goes straight into tipo_lista_actual and the visibility of btn_filtrar_x_seleccion and Contiene. I still need to check how the ESTADISTICAS form reacts to tipo_lista_actual being True.

The visible set comes from lista when it is visible, otherwise from lista_filtrado. The title column differs between them: ctitulo in one, c4 in the other. I collect those titles up front, and inside the loop I skip any lista_aux row whose a4 title is not among them. The skip has to increment i before Continue While, or the loop never ends. Since rows can now be skipped, lista_aux.Rows.Count is no longer the number of titles counted. I keep a num_filas counter, incremented only for rows that pass the filter, and use it for G0 and the Media divisor. If every counted title is unrated, the divisor is zero and the existing Catch still sets Media to 0. In full mode num_filas ends up equal to lista_aux.Rows.Count, so G0 and Media read as before. The progress call still reports i against lista_aux.Rows.Count, which is acceptable because i still runs through every row.

The format lookup is a real bug. It reads Me.lista(cformato.Index, i) with an index into lista_aux, which is only right if both grids hold the same rows in the same order. That silently breaks once lista is sorted or differs from lista_aux. I am changing it to find the row of lista whose ctitulo matches this lista_aux title and take its cformato. A title missing from lista makes First throw, and the surrounding Try already skips just that row's format count. Duplicate titles resolve to the first match. A lookup keyed on something other than the title would be more exact, but the title is what both grids share today.

The costs are moderate. The title list is built even in full mode, and Contains plus the per-row format search are linear, so large collections do quadratic work. That is probably tolerable next to what the loop already does, but a HashSet or a title-to-format dictionary is the obvious later improvement. Contains on a List(Of Object) relies on Equals. That works when both cells hold strings, but I should confirm the cell value types match.

A test should check several things. With a search active, G0 equals the number of rows in lista_filtrado, and the rating, genre and other breakdowns cover only those titles. Media averages only the rated visible titles. Without the flag, G0 and all counts match the full lista_aux as before. The format counts stay correct after sorting lista into a different order from lista_aux. A visible set with every title unrated gives Media 0.